Callers of comms methods like StartCalibration, EndCalibration, SendGap, InstrumentUnlock and the spindle setters must pass a CommsRequestFlags value even when they want no special behaviour. That clutters every call site. Callers should be able to omit the flags and get the ordinary behaviour.

Right now StartCalibration and EndCalibration in this calibration base class take a required CommsRequestFlags and hand it straight through. StartCalibration passes it to SendInstrumentInitializeCommand with a 4000 timeout. EndCalibration passes it to InstrumentUnlock and then sends the initialize command. Most callers probably just pass CommsRequestFlags.None. So the need is convenience: let the flags be left out and fall back to None. I'm doing that with a default value of CommsRequestFlags.None rather than adding a second overload without the flags. An overload would double the surface area in many classes, and ReadGap already shows how that pattern piles up. I'm keeping the existing signature and only making the parameter optional, so current call sites still compile unchanged.

The same default has to go on the methods these calls reach and on their siblings. That means InstrumentUnlock, SendCommsRequest, SendNewValue, SendGap and SendNormalForceControl, both on the interfaces and on their implementations, so the defaults match. C# takes the default from the static type of the call, so a mismatch between interface and class would be confusing. One thing to check is that no existing overload becomes ambiguous once the flags can be left out. A test should confirm that calling StartCalibration() and EndCalibration() with no flags behaves the same as passing None explicitly.